High scores of 100000 or more do not survive a restart: after the game exits and starts again, such a score is read back as 0 and is lost. Any non-negative score that was saved should load back exactly as it was written.

The score reader takes the whole file content with ReadToEnd. It then loops i from 0 up to, but not including, 100000, and compares the text to i.ToString(). It returns the first match and otherwise returns 0. So every score at or above 100000 silently becomes 0, and each load does up to 100000 string comparisons. Raising the loop bound would only move the cap and make the scan slower. Instead I parse the text with int.TryParse and keep the match only if it is non-negative and round-trips through i.ToString(). That keeps the old strictness: text with leading zeros, a plus sign, surrounding whitespace or a trailing newline, or a negative value still yields 0, as before. Values too large for an int fail to parse and also give 0.

The end-to-end test currently saves 50, which sits well inside the old range and so never exercised the cap. I change it to 100000, the first value the old loop could not return. The test should then check that slot 1 holds 100000 both in the running game's menu and after a fresh GameDriver(false) reloads it from disk.